Some local variable and parameter names in the colour-styling helpers do not say what they hold. The hero colour helper calls the background `style` and the text shade `saturation`. The gradient wrapper's conversion operator names its parameter `shadedColor`. This should be renamed so each name describes its value and readers are not misled. Behaviour should not change.

In the HeroUtils helper, the first variable holds either BgDefault40pc or BgColor20pc(color). That is a background, yet it is named `style`. The second variable is a switch over the color that yields text shades such as TextColor.Default._700, or a combined light and dark text colour for Danger. It is named `saturation`, which suggests a colour-space property it never computes. I will rename them to `background` and `textColor` and return `background & textColor`. The switch arms, the comments and the lack of a default arm stay as they are, so an unlisted Color still throws.

The implicit conversion to Style in ColorGradientStyles<T> names its parameter `shadedColor`, but the value is the styles wrapper. I will rename it to `styles`. The NotNullIfNotNull attribute refers to the parameter through nameof, so it has to be updated together with the rename, or it will no longer compile. Other files probably carry similar names and still need a look. No new test is required beyond the existing ones still passing. If coverage exists, it should confirm that each Color still maps to the same combined style and that a null wrapper still converts to null.